The test harness has no way to show the interference-check dock pane. Running the InterferenceCheck command cannot give the pane a parent window in the fake main window. We need the command to open and close its pane in tests so its toggling behaviour can be checked.

The fixture setup creates a form, forces its handle and the view's handle, and sets it as Application.Gui.MainWindow. It also hooks Document.ExternalLoader so point-cloud merges become models. It does nothing for dock panes, though. A DockPanePlugin that is made visible probably needs a host control to sit in, and without one the InterferenceCheck toggle can't really show anything. I'll set DockPanePlugin.PaneHost to a delegate that makes a 300 by 300 Panel, adds it to sForm.Controls, calls CreateControl and returns it. That way the pane gets a live parent with a handle inside the main window, the same as the view does.

Adding the panel to the same form keeps things simple. A separate top-level form would not match "parent in the main window". Each show probably makes a new panel. That's fine for a test, though it would be worth checking whether the plugin caches its host. The new test should run InterferenceCheck twice and check that Visible on the loaded plugin flips from true to false.